Calling GetRange or Repeat on DequeBase_CompensationPoint returns a C# wrapper that does not own the native container behind it. Each of these calls builds a new native collection, so that memory is never freed when the wrapper is disposed or finalized. Repeated calls leak native memory. The returned collection should own its native storage and release it on disposal, the same as any other newly built collection. Null should still be returned when native returns a zero pointer.

Right now GetRange and Repeat on DequeBase_CompensationPoint wrap the returned pointer with the owning flag false. The comment says the wrapper does not own the range and that disposing it leaves native storage in place. That would be correct for a view into the parent's storage. GetRange takes an index and a count, and Repeat is static and takes a value and a count, so both probably hand back a freshly allocated native collection that nothing else holds. If so, nobody deletes it and it leaks. The fix is to pass true so Dispose frees the native container, and to rewrite the comments to match. I keep the zero-pointer-to-null check and the pending-exception check as they are. I'm not adding a separate release call, because the ownership flag is how this wrapper already models lifetime. The same false-to-true change is being made for GetRange and Repeat on the other ListBase and DequeBase wrappers.

One edge case is whether the native GetRange could ever return a pointer into existing storage. If it could, owning it would cause a double free, so I still need to check the native side. A test should call GetRange and Repeat repeatedly, dispose the results, and then confirm the source deque is intact and its elements still readable. It should also confirm that a zero native pointer still yields null.